Resetting the game wipes where the sensitivity slider bars were positioned. The sensitivity values survive a reset, but the sliders come back at their default spot. That leaves them out of sync with the sensitivity actually in use. The slider positions should persist across a reset, just like the values do.

In the reset branch of Inicio, the code saves a few prefs into locals before calling PlayerPrefs.DeleteAll(): the sensitivity values x and y and the death count "Muerte". It then writes them back. The slider positions are stored under "PosXSense" and "PosYSense" and are not in that set, so DeleteAll erases them. After a reset the bars probably reappear at their default position while SensX/SensY keep the old values. I'll read both position floats alongside muerte and write them back after SensX/SensY. That follows the existing save-and-restore pattern. Replacing DeleteAll with selective deletion would be a bigger change to reason about.

One edge case: if the keys were never set, GetFloat returns 0, and writing 0 back creates keys that weren't there before. Whatever code reads these keys probably treats a missing key and 0 the same way, but I still need to check that. A separate Gui component destroys objects when a pref key is missing, and it should also guard against a null destruir. A test should reset after moving the sliders and confirm that both positions and the sensitivity values come back unchanged.